In the bounded range model, the private flag behind the `AllowExtent` property is named as if it guards any change. It only decides whether the extent may change. Readers of the `Extent` setter can misread what blocks it. The field name should match the property it backs, and behaviour must stay the same.

The model keeps a private bool, `allowChange`, with the doc comment "Is the extent allowed to be changed?". The public `AllowExtent` property exposes it. When the flag is false, the `Extent` setter returns early without assigning the value or raising `ChangedExtent`. The `AllowExtent` setter returns early if the value is the same, assigns the flag and resets `extent` to 0. The name `allowChange` suggests it gates every change, including value, minimum and maximum. It only gates the extent. Renaming it to `allowExtent` makes it match the property and the comment. Putting the comment on the property instead would still leave a misleading field name.

The field is private, so callers see no difference. All reads and writes in this file must switch to the new name: the `Extent` guard, and the getter, comparison and assignment in `AllowExtent`. I still need to look for other uses elsewhere in the class. A test should check that with `AllowExtent` false, setting `Extent` leaves it unchanged and does not raise `ChangedExtent`.